The infrastructure map viewer has several rough edges. When no saved zoom level exists, the map can open at a useless zoom of zero. Printing always goes to the default printer, whatever printer the user picks in the print dialog. Map loading failures vanish without a trace. The temporary folder used for map snapshots is left behind after the viewer closes. Images, pens and fonts created while printing and drawing tooltips are never released. The viewer should open at a sensible zoom, print where the user asks, log load errors, clean up after itself and release drawing resources.

Right now the viewer reads its zoom with `Convert.ToDouble(_registry.Read("GMapZoom"))`. `Convert.ToDouble` turns a null object into 0 rather than throwing, so a missing value silently gives a zoom of zero. I'll coalesce the registry result to 15 before converting. That keeps the existing branch structure and the provider handling as they are, and only supplies a usable default. The same pattern sits in `GMapViewer`, so I'll change both together so the two viewers behave the same.

The print path builds a `PrintDialog` and a `PrintDocument` separately and never links them. The user's printer choice is thrown away once `ShowDialog` returns OK. Assigning `printDialog.PrinterSettings` to `printDoc.PrinterSettings` right after the OK check is the smallest fix. Doing it before the margins and landscape are set matters, because replacing the printer settings could otherwise disturb page settings that have already been configured. `PrintImage` opens the snapshot with `Image.FromFile` and never disposes it. That holds a lock on the file and leaks the image. A `using` declaration releases it when the handler returns.

The lock also matters for cleanup. On `FormClosed` I want to delete `_tempFolder` recursively, as `DataPengajuan` already does, so snapshots don't pile up. I'll check `Directory.Exists` first, because the folder may never have been created if the user didn't print or save. Releasing the image in `PrintImage` means the viewer's own handle on the snapshot is gone before deletion. I still need to confirm where `_tempFolder` is set and that nothing else in the viewer keeps a file open inside it.

In `LoadMap` the catch block is empty, so any failure while setting up the map control just leaves a blank map. I'll capture the exception and pass it to `DebugHelper.ErrorLog` with the "PETA"/"LOAD" tags and `nameof` for the class and method. This matches how the data-entry forms now report combo-fill failures. I'll keep the `finally` block unchanged. In the tooltip draw handler, a new `Pen` and `Font` are created on every paint and never disposed. Wrapping them in `using` blocks fixes that without changing what is drawn. The gradient brush is already disposed explicitly, so I'll leave it alone.

For testing, I'll remove the `GMapZoom` value, open the viewer and confirm it opens at zoom 15. Then I'll pick a non-default printer and check the job goes there. Next I'll print, close the viewer and confirm the temp folder is gone. I'll force a map load failure and check that it is logged. Finally, I'll hover tooltips repeatedly and confirm GDI handle counts stay flat.